When an existing bill is loaded back into the Bill tab, its bill date and supply date are set by round-tripping through text. This breaks or shifts dates when the machine's culture differs from the format the value was printed in. Reopened bills should always show exactly the dates that were stored.

Today the load routine fills each control from the data row. For dt_BillDate and dtp_SuppDate it calls ToString on the bDate and suppDate columns and assigns the result to the picker's Text. That converts the date to a string in the current culture, and the picker then parses it back. The round trip depends on the culture both times. With a day/month versus month/day mismatch, it can swap day and month or fail to parse. It also carries a time part the picker does not need. The surrounding text boxes legitimately use strings. The pickers do not.

I'll assign Value directly by casting the column to DateTime. That keeps the stored date intact without any formatting. One edge case: a DBNull in either column would make the cast throw. The old Text path probably tolerated that with an empty string. I still need to check whether those columns can be null, and whether saving also writes these dates as values rather than text. A test should load a saved bill and assert that both pickers show the exact stored dates, ideally with day and month that could be swapped.